The scaffold walkway (plank) panel hands the scaffolds themselves to the beam group editor, so the walkway settings never work. There is also no control for turning the wooden planks on or off. For the newer scaffolds, the panel should edit the beam group that carries their planks and offer a wood-plank toggle. For the older scaffolds, which have no beam group of their own, it should offer only the toggle.

Today both SetData overloads pass the selected scaffolds straight into editor_beamgroup.Setdata. The Select(x => x) does nothing, and the OfType call only drops nulls. So the beam group editor gets scaffold objects and never the beam group that holds the walkway. For ScaffoldBase, each scaffold's propertybeamgroup is the real target. I'll collect those and call editor_beamgroup.SetData with the beam groups plus the owning scaffolds. The call only happens when every one is non-null. If I filtered out the nulls instead, an edit could silently skip part of a multi-selection. I'll bind checkbox_enablewood to IsCreateWoodKalas through MultiValueProperty, so a mixed selection shows an indeterminate state.

ScaffoldsH_Eski has no beam group, so there I'll bind the checkbox to its own IsCreateWoodKalas and collapse editor_beamgroup. This follows the truss panel, which is being reworked the same way and hides its editor for the older scaffolds, though it uses Hidden rather than Collapsed. The file needs ZENTEZO.Structures.Usermakros for MultiValueProperty. The XAML probably needs the new checkbox, and the beam group editor needs the two-argument SetData. Tests should cover an all-non-null selection, a selection with a null beam group, and the old-scaffold path, checking both the checkbox binding and that the editor is collapsed.